The Gashadokuro boss's stomp chain length is the literal 3, repeated in Reset, in the high-HP branch that leads into Eye of Fire, and in Eye of Fire's setup. To tune the chain today, every copy has to be found and kept in agreement. It should be defined once so the copies cannot drift apart.

Right now `_stompAttacks` is set to 3 in three places. Reset sets it while also putting `_nextAttack` back to Scream. The branch taken when `HPRatio >= 0.75f` sets it before changing to EyeOfFire. The EyeOfFire enter step sets it with `HPRatio > 0.75f ? 3 : 1`. All three mean "full stomp chain", but nothing ties them together. I'll add a named class constant and use it at each site. I'm not moving it into data or a field because nothing suggests the length needs to vary per instance. The weapons preview code is getting the same treatment, with `PREVIEW_SCALE` replacing the 5.

The reduced value of 1 below 75% stays a plain literal, because it is a different idea. I'm leaving the `>=` in one comparison and `>` in the other exactly as they are, since this is only meant to rename a value, not change behaviour. A test should check that after Reset, and after entering Eye of Fire above 75% HP, `_stompAttacks` equals the constant. Below that threshold it should be 1.